A bearing line made with the construction tool points the wrong way. A bearing of 150 degrees entered on the angle keypad through a point should meet other construction lines on the true 150/330 line. Today the bearing is misread, so F5 stores crossing nodes in the wrong place.

ConstructBearing treats Angle as degrees from north and passes it straight to BearingVector. When Node3 is set, it overwrites Angle with BearingOf(Node1, Node3). The construction tool, however, hands Angle over in its own form: 270 degrees less the bearing, in MBmodal_Construction.BearingTake. So a keypad-entered bearing builds a line along the wrong direction. I could change what BearingTake stores instead, but other code probably relies on the tool's convention, so I'd rather have the record adopt it. I'll document Angle that way, turn it back into a bearing with 270 − Angle before calling BearingVector, and store the Node3 case as (630 − bearing) % 360. That is 270 − bearing moved into [0, 360), so a bearing of 300 gives 330 rather than a negative value. The early return when Node1 and Node3 coincide stays as it is.

The screen test should extend the existing parallel and perpendicular run. It adds a 150-degree bearing through the tree and expects three construction nodes and five free nodes. The bearings from the tree to the two new nodes should be 330 and 150, one on each side of the tree.